The couple tests have no coverage for refusing a couple request with a written reason. When the player refuses Bob's request and types a reason, Bob should receive that exact reason. Without a test, a break in this path would go unnoticed.

The existing couple tests drive the client UI through scripted commands such as `Do("press ...")` and `OpenNotice`, with a second `Peer` standing in for another player. Bob can already send a `GameMsg_C2S_SendCoupleApply` aimed at the main player's `RoleID`, and the accept dialog probably has a refuse path with a reason box. Nothing checks that the typed reason reaches the applicant, though. I want a regression test for that.

I'll follow the shape of the neighbouring tests: enter as Roz, dispose Bob in a `using` block, and call `End()` in `finally` so a failure doesn't leak state into the next test. The steps are to open the notice matching ": to be a couple", press refuse, type "busy" into `m_InputReason`, and press send. The test should then check that Bob's `GameMsg_S2C_GetCoupleReply` carries `m_Reason` equal to "busy". That catches both a dropped reason and a garbled one. I still need to check that the UI paths `UI_Couple_Accept/Refuse` and `OnClickSendBtn` exist as named.